The step milestone cycle-time report gives numbers we can't fully trust. Instances that are still running don't reliably contribute their time up to now. The `currentUtcTime` and `retryCount` arguments of `GetStepStageCycleTimes` are accepted but have no effect, so a transient database error fails the report at once. For each milestone, the report should show how many instances that passed through the step reached it and the average minutes an instance spent in its steps, with weekends left out when requested. Instance start and end filters should apply to the instances themselves.

Today `GetStepStageCycleTimes` converts the four range bounds from the user's time zone to UTC by subtracting `timezoneOffset` minutes. It then reads rows of `v_total_cycle_by_milestone` where `bp_id`, `step_id` and `exclude_weekends` match. The date ranges and the in-progress choice are applied to the view row's own `start_date` and `end_date`. Whatever the view precomputed comes back as is. Three parameters have no effect, `currentUtcTime` and `retryCount` among them. `currentUtcTime` is never used, so time for an unfinished step is whatever the view computed, and a test cannot fix "now". `retryCount` is never used either, so one failed query ends the call.

The underlying problem is that the aggregation happens inside the view, where this method can't control it. The filters also act on view rows rather than on business-process instances. Instead of adjusting the view, I want to compute the figures in the method from the source tables. The definition then lives next to the doc comment that describes it. I start by selecting the ids of `cf_bp_main_instances` whose process has the given `bp_id` and that have a worker instance with history on `step_id`. The start and end ranges and `isInprogress` apply to those instances: 1 means no end date, 0 means an end date, and 2 means either. I am writing the in-progress test as an explicit conditional rather than comparing two booleans. That reads more plainly, and I suspect it also translates more predictably to SQL.

Next I project the history rows of those instances. Each row gives the instance id, the milestone id and name reached through its step, the start and the finish. Rows whose step has no milestone, or that have no start date, are dropped. Grouping and duration arithmetic happen in memory after `ToList()`. Weekend exclusion goes through `DateTimeHelper.DateDiffExcludingWeekends`, which requires a using for `QuaraZo.CommonUtils`. I still need to confirm that this helper returns minutes, so it matches the `TotalMinutes` branch. A missing finish counts up to `now`, which is `currentUtcTime` when given and the UTC clock otherwise.

For each milestone, the count is the number of distinct instances. The total time is the sum over all its history rows, so an instance that passed through several of the milestone's steps adds all of them. The average is that sum divided by the count. A group always has at least one row, so the count is never zero. I fill `id` and `milestone` with the milestone id so the result keeps its existing shape for callers.

For retries, I loop and catch only `EntityCommandExecutionException`. The exception is rethrown once the attempt number reaches `retryCount`. With the default of 0, behaviour stays single-shot, and otherwise there are up to `retryCount` extra tries. Other exceptions propagate immediately. `backgroundQuery` stays unused here, as before. Callers that relied on the view's own `exclude_weekends` rows or its precomputed totals may see different numbers, so the dashboard consumers probably need a look.

Tests should use a fixed `currentUtcTime` and a few instances with history across two milestones. One instance should have an unfinished step, and one span should cross a weekend. The tests should pin down:
- the distinct-instance count and the average per milestone;
- that steps without a milestone and instances outside the ranges or the wrong in-progress state are ignored;
- the timezone shift of the bounds;
- that an instance not touching `step_id` is excluded;
- that a command failure is retried exactly `retryCount` times before it surfaces.